When an action passed to RunAsTask throws on the UI thread, the error callback is never invoked, because the failure disappears silently. The task should fault with the action's own exception so callers learn that the work failed and can report it.

RunAsTask builds a Task whose body calls SafeInvoke(control, ...) to hop back to the UI thread and run the action there. The continuation decides whether to call errorCallback based on the task's state. SafeInvoke swallows whatever Invoke throws, so an exception from the action never reaches the task. The task completes normally and the callback stays silent. I could change SafeInvoke to rethrow, but other callers probably depend on its swallowing, so that needs a look and I would rather not touch it.

Instead, I'll wrap the action inside the marshalled delegate, catch its exception, and capture it with ExceptionDispatchInfo. After SafeInvoke returns, I'll call Throw on the task's thread. That keeps the original stack trace and faults the task with the real exception rather than a wrapper from Invoke. Failures inside SafeInvoke itself, such as a disposed control, are still swallowed, as before. A test should pin down that a throwing action reaches errorCallback with that same exception, and that a successful action does not call it.